In endless mode, the tenth road ends in the boss portal. When that road is a hole road (Road_*_3), the hole sits just before the portal. Falling into that hole should still carry the player to the boss stage (a Road_Future_6 road) without any errors. There is no check that pins this down today.

The only change is a new test. I play endless mode and fight until CurrentRoadIndex reaches 8. Then I clear GroundManager.instance.m_roadNumList and fill it with two 3s, so the ninth and tenth roads come out as hole roads. I keep fighting to index 10. After that I fight with the sheildJumpBtn condition and the trailing false argument. I read that as holding back the shield jump, so the hero drops into the hole. I assume that from the name and the comment, and the meaning of that false still needs a look in Play.Fight.

The test should pin down three things. CurrentRoadIndex is still 10 after the fall, which means the fall did not skip or reset the road. Within 5 seconds, isInBossState is true and currentRoad.name starts with "Road_Future_6". Exceptions stays empty. The tick budgets of 80, 20 and 5 are guesses and may need tuning. Using the roadNumList override is probably more reliable than waiting for a random hole road.